The bar series view picks its radial and polygonal point views by comparing against AxisMode.circular and AxisMode.polygon. The AxisMode enum now names these modes Radial and Polygonal, so the comparisons need to use those names again for bars to render correctly in radial and polygonal charts.

Right now _createPointView in _BarCartesianSeriesView reads the mode from _getAxisMode(). It returns a _BarRadialCartesianPointView for AxisMode.circular and a _PolygonalBarCartesianPointView for AxisMode.polygon. Any other mode falls through to the ordinary branch. The Options AxisMode enum now uses Radial and Polygonal. The layouter selection, symbol annotation placement, label thinning and _isCircularStack code are all moving to those names. If this file keeps the old members, it probably fails to compile, or at best disagrees with the rest of the chart about which modes count as circular. I only swap the two enum members and leave the branch structure and constructor arguments as they are. Adding a mapping or alias for the old names would keep the naming split alive.

Other files use the same members in unqualified form and need a using directive for GrapeCity.DataVisualization.Options. This file fully qualifies the names, so it does not. A test should check that a bar series yields a radial point view under Radial, a polygonal point view under Polygonal, and the default view otherwise.